The test files' summaries and comments still point at planning notes like "Issue 11 jobs 15 and 16" or "issue 9 item 12". Those references mean nothing to someone reading the tests now and will go stale. Each summary and comment should say what it covers on its own terms. Where a comment points to work done elsewhere, it should name the test class that does that work.

In ReportTests the class summary starts with "Issue 11 jobs 15 and 16:" before describing the visitor catalogue, the first-visit pop-up and the store reports. Two comments in the stock-report test end with "(issue 9 item 12)": the one on the empty second floor showing "--", and the one on goods not on sale with the largest group in green. The descriptions stand on their own without those tags, so I drop the tags and keep the wording. None of this touches the assertions, so the test's behaviour stays the same.

The same tags run through the other test classes, so I clean them all in one pass to keep things consistent: CaseTests, StaffTests, ClerkWorkTests, QuestTests and GoodsTests, plus probably a few more. Some comments don't just label a test but point at other work, such as "buying it is issue 10 job 4" or "signing is issue 11 job 22". Deleting those would lose a useful cross-reference, so I reword them to name the test class that covers that work, like CaseTests or StreetTests. Nothing new needs testing. It is enough that the suite still compiles and passes as it did before.